The Yama tests build their boss by hand. They set up his body, rigidbody, collider, pathfinding agent, tag and layer, turret values and health, a projectile prefab, and each weapon's priority, range, arc and movement. They also add a boss slider to the HUD themselves. Now that level two makes Yama and Anubis in its own scene, with health bars already on the HUD, the tests can drift from what the game actually builds. The tests should make Yama the way the boss level does, keeping only the settings that matter to each test: speed, flags, weapons, fire times, clips and damage.

Today `StartWithYama` starts the fight through `CombatWorld.StartFight()`, then adds an `ObjectiveSlider` called "BossSlider" under `LevelScene.Hud` and assigns it as the HUD's only objective slider. It then builds a `Yama` through `Kit.Add`. The build tags him "Enemy", puts him on `Prefabs.EnemyLayer`, places him 18 units ahead and turns him toward the ship. It gives him a drag-2 rigidbody with frozen Y position and X/Z rotation, a sphere collider of radius 2, and a non-moving `AIPathAgent`. It also sets his health and his turret targeting and turret damage values. `Weapon` does the same kind of work for each gun: it makes a kinematic trigger shot prefab with a `BossProjectile`, then fills in every field of a `BossBasicWeapon`, including priority curve, base priority, range 30, arc 90, projectile instantiation, four projectiles, and movement and rotation speed.

All of that duplicates what the level scene now needs to build for level two. The boss level makes Yama and Anubis itself, and every level scene now gets two objective sliders on the HUD. If the test keeps its own copy, the Yama under test is not the Yama the game makes. It could pass with a collider radius or layer that the scene no longer uses, or fail for reasons that have nothing to do with Yama's behaviour. The extra slider is now also wrong, because it replaces the HUD's sliders with a single one of the test's own.

I plan to move the construction into `LevelScene` as shared helpers. One makes a boss projectile prefab of a given type from a name, damage and speed. One makes a boss gun of a given weapon type from the boss, name, shot, fire time and range. One makes a boss of a given type from a name, parent, position, health and a configure callback. The boss level's own builders can use the same helpers, which keeps scene and test in step. I keep the callbacks so each caller sets only what is specific to it. Here that is Yama's speed, rotation speed, start and death flags and weapons, plus each gun's clip amount and reload time. I could keep `Weapon` and `StartWithYama` as they are and only delete the slider setup, but that leaves two sources of truth for the boss body. Making the helpers generic (`BossShot<BossProjectile>`, `BossGun<BossBasicWeapon>`, `Boss<Yama>`) lets them serve the flame ball launcher, the Anubis shotgun and the rest later.

There are a few details to watch. The weapons are now parented to `y.transform` rather than a local `go`, so the callback has to run after the boss object exists. The health parameter still has to reach both start health and current health. I also need to check that the helper still faces the boss toward the ship, since the test no longer sets the rotation. The test keeps speed 15 for the shot and range 30 for the gun. The values the test no longer passes, such as firing arc, projectile count and priority, now come from the helper's defaults, and I should confirm those match the old ones or that the tests don't depend on them. The HUD must already hold free objective sliders when the fight starts. That should hold for level one as long as `BuildLevel` runs for every level scene.

The doc comment on `StartWithYama` changes as well. It should say Yama is made as the boss level makes him, and stop mentioning a slider added by the test.

The existing Yama tests should still pass unchanged. They should still show him waking on his start flag, taking a free health bar from the HUD, firing the two-shot gun and the slow cannon, and setting the death flag when killed. The new boss level tests should cover the scene's own Yama and Anubis being fought in turn.